When a field is exported as a multipolygon set, the code that matches internal boundaries to external ones (as holes) is written out inline here, separately from the project's other multipolygon building. Two copies of the same rule can drift apart, so a field could get different holes depending on which path exports it. Each external boundary should still become its own feature with the same attributes and rate, and holes should follow one shared rule.

Right now, when there is at least one external boundary, this method builds a Polygon per external and creates NTS shells through a fresh GeometryFactory and the local Ring helper. For each internal boundary with points, it finds the first shell containing that boundary's first vertex and adds the internal as an inner ring of that polygon. Internals that land in no shell are dropped. Then each polygon becomes its own MultiPolygon feature named from ext[i].Name, tagged "BEX", with a RATE attribute. The hole-matching part is a general rule about external and internal boundaries and does not belong in this export routine, so I want to call the shared CreateMultiPolygon extension on the external list with the internals and take its Polygons.

The per-feature loop stays as it is, and it still indexes ext[i] for the name. That only holds if the helper returns exactly one polygon per external, in the same order, and never merges or skips one. I need to confirm that, and also that it skips internals that are null or empty, as the old filter did. I drop the ext.Count > 0 guard because an empty external list should just give no polygons. That depends on the helper handling an empty list without throwing, which I still need to check. Afterwards, Ring and the NTS alias may have no users left here and should be looked at. Tests should cover: two externals where a hole belongs to the second; an internal outside every external, which is dropped; and no externals, which gives an empty set without an error.